In the owner's Reviews, Preguntas rápidas and Sugerencias sections, and in anonymous reviews, a failed "Ver más" load disables the button for good. It also advances the page anyway, so a later load skips a page of items. A reply that cannot reach the server leaves the reply box stuck busy, with no message. A failed load or reply should be recoverable: the button works again, retrying fetches the page that was missed, and the owner sees an error while the typed reply is kept.

In this reviews view model, ShowMore raises `page` before it calls LoadComments. A failed request therefore leaves the counter pointing past a page that never arrived. LoadComments turns IsButtonEnabled off while the request runs and turns it back on only in the non-empty success branch. The catch block clears IsRefreshing but leaves the button off. On the reply path, when the connection check fails, nothing resets opinion.IsEnabled, IsRunning or ShowEntry, and nothing tells the user anything. The reply entry probably stays stuck with its spinner.

My fix is to move `page++` into the branch where a non-empty page arrives, so the counter only reflects pages actually received. Then ShowMore just loads. I also re-enable the button in the catch block. An empty page still doesn't advance the counter. Refresh still resets it to 0, the first load still asks for page 0, and ShowMore after it asks for 1, so normal paging doesn't change. For the reply, I add an else branch that re-enables the entry, stops the spinner, shows the entry and shows the "Error" dialog with the connection message. The same edits belong in the questions, suggestions and anonymous-review view models, along with their doc comments. A test should stop the API, try a reply, and expect the Error alert with the typed text still in the entry. It should then tap "Ver más" while offline, restart the API, tap again, and expect the next item that would otherwise have been skipped.